The shared constants can build an id from a type and an index, but nothing turns an id back into its parts. The server names the player's character by id, and the game needs that character's index. Day numbers in the data also need a matching array position. Tutorials need named ids, a count, and a way to tell which ones the player finishes elsewhere rather than by closing a dialog.

Right now ids are built as type * 10000 + index, and no code reverses that. The character code needs the index of a server id (type 30) to find the character's row in the database. I will add the reverse as integer division and modulo by the same 10000, so it stays tied to how ids are built and no second scheme appears. This assumes ids are non-negative and indexes stay below 10000. Both seem true of the data, but the callers still need a look. Days come as 1 to 7, so the position in a row of seven is the day minus one. I am keeping that in one helper instead of writing "- 1" at each use.

The tutorial enum is empty today. I will name only the ids the code refers to (1, 9, 10, 12, 21, 22) and set the count to 23, because ids run from 0 to 22. Tutorials 12, 21 and 22 are finished by what the player does on other screens, so one predicate should decide that in one place. Tutorial handling elsewhere then needs to call it instead of checking the numbers itself. Tests should pin down these cases:
- Splitting a built id, such as type 30 with index 5, returns the same type and index.
- Day offsets map 1 to 0 and 7 to 6.
- The predicate is true only for 12, 21 and 22.